The constant that sets how many roles take part in a match is called `Define.Number`. That name says nothing about what it counts, so anyone reading the spawn loops, rank list or tests has to go and look it up. It should be renamed so the name shows it is the number of roles per match. Nothing about how the game behaves should change.

In this file the match start fills the role list with the player plus `Define.Number - 1` enemies. AI mode spawns a full `Define.Number` of AI roles. The prop spawner waits `500 + (Define.Number - _allRoleComponents.Count) * 50` ms, so the wait grows as roles drop out. Elsewhere the rank UI sizes its list with it and maps row index to `roleInfos[Number - index - 1]`, and the tests compare role counts against it. `Number` is too generic for a value used this widely. I'm renaming it to `RoleCount` in `Core.Define` and keeping the value at 10. I considered leaving the name and adding a comment, but every call site would stay unclear, so the rename is the better fix.

Because it is a `const`, every reference has to be updated at once, or the build breaks. The comments that mention "Number" also need updating, though the build will not break over them, such as the worked example in the prop-wait comment and the rank UI note that the count must not exceed 32 widgets. A rename cannot be half-finished in code in silence, because the compiler will flag any code reference I miss, though not a comment I miss. I'll still search the whole project for uses outside the files I've touched. The existing match and menu tests already check role counts, enemy counts, rank row order and username widgets against this constant. If they still pass after the rename, behaviour is unchanged, so no new test is needed.